When the 3D plot control loads before any data pair is assigned (DataPair null or its Item1 null), the hosted view never receives the cached cursor info, Z-axis limits, palette index or max contrast, and its property-change notifications are never forwarded. Data assigned later still shows up, but contour, cross-section and cursor changes made in the view never reach the view model. The control should behave the same whether data is present at load or arrives afterwards.

On first load the control adds ControlHost to mainGrid and then pushes state to it, but only inside a guard requiring both DataPair and DataPair.Item1 to be non-null. Inside that guard it passes PlotColorIntensityData2D, calls SetData2D, assigns CursorInfo, ZAxisUserLimits, PaletteIndex and MaxContrast, and subscribes ControlHost_PropertyChanged. If the data pair is set later it reaches the host through OnDataChanged. The other cached values and the subscription never do, so the binding back to the view model stays broken for the life of the control. The existing comment already says as much.

The fix narrows the guard so it covers only SetData2D, which is the one call that needs a real data pair. The colour intensity data moves out in front of the guard. It still goes in before SetData2D, so the host holds it when surface data arrives, and it now depends only on its own null check. The scalar assignments and the PropertyChanged subscription then run on every first load. CursorInfo and ZAxisUserLimits keep being passed even when null, as before. I prefer this to copying the pushes and the subscription into OnDataChanged. That path can run many times, which would stack duplicate handlers, and state would still be lost if data never arrives. The code sits in the first-load branch, so the subscription probably happens once. I should still confirm that branch cannot run twice.

A test should load the control with DataPair null, then set DataPair. It should check that changing the cursor or contour in the host raises the matching view-model updates, and that the cached palette, contrast and limits reached the host. A second case with data present at load should behave exactly as it does today.